In the method that reads the EnviarLoteRpsResposta reply, two of the locals that hold response fields have names that say nothing: `format` and `str5`. It is hard to tell which one holds the receipt date and which holds the batch number. That makes the "Protocolo|" output line easy to get wrong when it is edited. Give these locals names that match the fields they carry, with no change to the text produced.

Right now the loop walks `resposta.Items` in step with `ItemsElementName`. When the element is DataRecebimento, it stores the date formatted by `ConvertUtils.FormatDate` into `format`. When the element is NumeroLote, it stores the string into `str5`. Then, if the combined text of protocolo, the date and the number is not empty, it writes "Protocolo|" followed by the number, the date and the protocol, each followed by `csv`, and then a newline, before the message lines in `str2`. The field order in that line (number, date, protocol) is not the order in which the fields are read. With names like `format` and `str5` it is easy to swap them by mistake. `format` also looks like a format string, which it is not.

I'll rename them to `dataRecebimento` and `numeroLote` and leave everything else alone. That means the same declarations, the same assignments, the same emptiness check and the same order in the concatenation. The condition only looks at the total length, so swapping the operands in that sum changes nothing. I'll keep the existing comments, since they still describe the behaviour. I'm doing the same kind of clarifying rename next to this in another file: `sefin` becomes `ehGenerico`, and the `consultarNfseRpsEnvio` locals become `consultarLoteRpsEnvio`. A test should feed in a reply that has all three fields and check that the "Protocolo|" line is exactly number, date, protocol. A second test should use a reply with none of them and check that the line is left out.